The CDI form's date checks still call FormBase.IsValid with an explicit type argument, which no longer matches the reworked FormBase. The form should build against the new base, and the admission-versus-surveillance-end and discharge-versus-onset checks must keep exactly the behaviour users see today.

Right now the admission check calls IsValid<CustomDatePickerNullable> on dpDateOfHospitalAdmission. It raises an error through EnforceError only when the picker is valid, the context has a surveillance period end date, and that end date is strictly earlier than the admission value. The discharge check calls IsValid<CustomDatePickerNullable> on both dpDateOfHospitalDischarge and dpDateOfOnset and warns when discharge is before onset. FormBase has been reworked into a class that other files now import with a static using. Elsewhere, calls such as EnforceWarningRequired already drop their explicit type arguments. So the explicit generic form of IsValid probably no longer fits, and I will call IsValid(picker) and let the signature resolve it.

I could add a generic overload back to FormBase instead, but that would go against the direction the other callers are taking. EnforceError<CustomDatePickerNullable> and EnforceWarning<CustomDatePickerNullable> keep their explicit arguments; I still need to confirm they compile against the new Validator.

The && chains must keep their order. The IsValid calls have to short-circuit before any .Value read, so an empty picker never throws.

Tests should pin down that admission after the end date gives an error, admission on the end date passes, discharge before onset warns, and empty pickers produce nothing.